Several test classes each keep their own copy of the same script fragments: skipping the splashes to reach the menu, creating the default profile and opening the map, and leaving a Griddle level for the map through its pause menu. The copies have already drifted. Some versions of the leave-to-map step include a wait and others do not. The wanted outcome is one shared definition of these steps that every test class uses, so that a change to the start-up or pause-menu flow only has to be made once.

In LevelJobTests, Menu and Map are private constants that repeat RuleTests and MenuJobTests word for word. The Griddle tutorial test spells out the ShowMenu, ShowToMapWindow and ToMap clicks inline. RuleTests has its own ToMap that ends with "wait 2". BoardRuleTests has one without the wait. I'm moving Menu, Map and ToMap onto the Game helper as public constants, with ToMap having no trailing wait, because the callers wait for different lengths (2 in some places, 3 in others). Each caller then writes its own wait after ToMap. With `using static Game;`, LevelJobTests can keep writing Map and ToMap unqualified.

In this file I drop the two local constants. Level0, Closed and Level4 keep building on Map. The tutorial test's inline clicks become ToMap followed by "wait 2", which is the same script as before. Elsewhere, the RuleTests calls that relied on the built-in wait now have "wait 2" added after ToMap. MenuJobTests keeps Named but takes Map from Game, and the text of Map is the same. Because every script comes out byte-identical, the existing assertions are the check. The tutorial test still has to find the Student trophy message and the trophy on the map. If any of these tests starts failing, a wait has probably gone missing somewhere.